Two of our UI test classes, OpenAndCopyTests and DeleteAndMd5Tests, each carry a private copy of the same helper. It selects search results in the results list by file name. The copies are identical, so any change to how tests pick results has to be made twice, and the two can drift apart. The shared test support class already holds the other common steps, such as running a search and reading the shown names. Selecting results by name should live there too, so every test class uses one definition. Test behaviour must not change.

Right now OpenAndCopyTests and DeleteAndMd5Tests each define a private SelectNames(ParamArray names As String()). It filters SearchWorker.Results down to the entries whose Name is in the given names and passes that list to _form.olvSearchResults.SelectObjects. Both bodies are the same apart from the class they sit in. The only class-specific part is the form instance, which they read from their own _form field. Meanwhile TestSupport already has shared helpers that take the form as a parameter, like Search(form, …) and ShownNames(form).

I'll move the helper into TestSupport as a Public Shared Sub that takes the MainForm as its first argument, followed by the ParamArray of names. That matches the way Search and ShownNames are called. I'm not using a base test class or an extension method on MainForm. A base class would tie together fixtures whose setup differs, since one searches "*" and the other "*.txt". A shared method taking the form is the pattern the support class already uses. The body stays the same. It still reads the shared SearchWorker.Results and selects only the matching names, so a name with no match is simply ignored.

Every call site becomes TestSupport.SelectNames(_form, …). That covers the single- and multi-name selections in the open, copy and hex/CSearcher tests, and the delete and MD5 tests, including the cancel and skip-errors cases. Other test classes might still hold their own copies and should probably be checked. No new test is needed. The existing tests passing unchanged is the check that selection works the same, especially the MD5 comparison messages and the shown-names lists after deletes, which depend on exactly which results get selected.